Several test classes each carry their own private reflection helper for filling a component's serialized fields, and the copies behave differently. One walks base classes and quietly does nothing when a field name is wrong. Others throw an unhelpful null-reference error, or cannot reach private fields that live on a base class. A misspelled field can therefore pass silently in one test and crash obscurely in another. All of these tests should fill fields through a single shared helper on the test fixture, with one consistent behaviour: it finds inherited private fields and reports a missing field clearly.

This test class wires up ProfileAvatarWindow, HeroPosesWindow and a generic Window<T> builder by calling a private static Set(target, field, value). Set walks from the runtime type up through BaseType. At each level it looks for the field with BindingFlags.DeclaredOnly plus instance, public and non-public flags. It assigns the first match and returns. If no level declares the field, the loop ends at null and the method returns without doing anything. A typo such as "elementsPerRow" spelled wrong would leave the window half-configured, and the failure would show up later as a confusing assertion or null reference rather than at the line that caused it.

The other test classes show why this matters beyond one file. The friend-list and play-mode tests use a version that loops while GetField returns null. If the field is never found, type eventually becomes null and the next GetField call throws a bare NullReferenceException. The settings/chat test only asks the runtime type for the field and never walks up. That probably fails for private fields declared on a base class, such as the canvas fields a WindowController subclass inherits, since reflection does not return a base's private members through a derived type. So we have three slightly different rules for the same job, each with its own failure mode.

The fix is to route every call through one helper on ArenaFixture and delete the local copies. I could instead keep the local helpers and just make them identical, but that leaves four places to drift again. ArenaFixture is the natural home because these are arena/menu tests that already share setup. I still need to check that ArenaFixture exposes a public static Set with the target, field and value signature. It should walk base classes the way this file's DeclaredOnly loop does, but fail loudly with the type and field name when nothing matches. That gives the reach of this file's version and the strictness the other versions only got by accident.

Edge cases: the value can be a boxed int (elementsPerRow), an array (modeButtons, managers), a Transform passed where a RectTransform field is declared, or a ScriptableObject. FieldInfo.SetValue handles all of these as long as the runtime type is assignable, so the shared helper must not add stricter type checks. Fields declared at several levels of the hierarchy resolve to the most-derived one, which matches current behaviour here.

Besides the call sites in this file and the three other test classes, the System.Reflection using in this file may become unused once Set is gone. I'll check whether anything else here still needs it. The settings test still uses BindingFlags to invoke Rpc025SendChatMessage, so its using stays. The menu scene builder has its own Set, and I'm leaving it alone.

For tests, the existing window tests should pass unchanged, which shows that inherited private fields like canvasRectTransform are still reached. A small direct test of the shared helper should pin down two things. It should set a private field declared on a base class through a derived instance. It should also throw, naming the missing field, when the name doesn't exist, so the old silent no-op can't come back.